When a pack entry supplies a storage name for an image slot, the name overwrites the slot info that is shared by the layout. Later records using the same layout then get the previous record's storage name instead of their own %NUM% placeholder. Each record should get only its own value.

Today, when the image writer finds a non-empty storage name in the entry's CommandLineText at position ctx.ImageRecord.Position + 1, it assigns the trimmed name to ctx.SlotInfo.RedirectorValue. ctx.SlotInfo is the layout info's own ImageSlotInfo, and the existing comment even says the new value stays in place. Every later record that uses the same layout info then sees the stale storage name instead of %NUM%. Which record gets which name then depends on processing order.

I'll have ctx.SlotInfo point to a new ImageSlotInfo. It copies Label, RedirectorPath, MetaDataTags and PageIndex and carries the trimmed storage name. The shared slot stays unchanged. The copy is shallow, so MetaDataTags and RedirectorPath are still shared references. That is fine as long as nothing downstream changes them, which I should confirm. I also need to check that ImageSlotInfo has no other properties the copy would drop. The doc comment on RedirectorValue needs an update to match. A test should process two records against one layout info, where only the first has a storage name. The second should still resolve %NUM%, and the layout's slot should keep its original value.